The image view behind the editing images ignores the background colour the user picks under View > Background. The images always sit on the same background, both when a document opens and when the choice changes. The view should use the selected colour as soon as a document is loaded. It should also follow later changes at once, without reopening. Separately, the image state for a newly opened document should know the view's size and DPI scale from the start, so the first fit-to-screen render is sized correctly.

Today the view model loads a document in a fixed order. It subscribes, takes the document's ImageStorage.ImageState and loads the part image model. Nothing in that path exposes a background brush to the view, so the view has nothing to bind to. The image state also only learns the view's dimensions once a resize reaches it. Before that, the first render for a freshly opened document may be sized against stale or empty values.

I will add a BackgroundColor property, a SolidColorBrush that raises change notification only when the value differs. On document load I seed it from CommonSettings.Instance.GetSelectedBackgroundColor(). For later changes, I subscribe in the constructor to a BackgroundColorChangedEvent through EventContainer's EventAggregator, with ThreadOption.UIThread so the brush is set on the dispatcher thread. The subscription goes in the constructor rather than in Subscribe() because it concerns the view itself, not a particular document, and it should live as long as the view model does. Reading the setting on load covers a colour chosen before this view existed. Right after taking the image state I call _imageState.LoadMode(OnGetSizeView(), true) so it has the size and scale before any resize. The XAML binding to BackgroundColor, the event type and the settings accessor still need a look in the other projects. Prism's subscription holds a weak reference by default, so I should check the lambda's lifetime.

Tests should pin down that a document opened from File > Open reaches the storage with its current, original and histogram images. They should check the rendered size and pixels, and that each edit produces a new render: exposure, undo and a crop to 40×30. Elsewhere, fullClear now drops only the cached result, so re-renders keep the layers and the original.